The local player has no on-screen crosshair that tracks movement. A crosshair element should sit in the HUD for the local player and move while the game runs, the way the nametag already does. Aiming and screen feedback need a visible reference point.

The play test already checks that after `Host.Run(1)` the local player's transform position and the nametag's `anchoredPosition` both change. The nametag is then compared against `manager.uiManager.GetScreenPosition` of a point half a unit below the player. There is no matching crosshair on the local player yet, so the test cannot check one.

I am adding a `crosshair` RectTransform on the local player object, next to `nametag`, and updating its anchored position every frame. That update lives in the player/UI code in other files. The prefab or scene probably needs the element wired up too, which I still need to check. In the test I capture the crosshair position alongside the nametag in the same declaration and assert that it differs after the run. I am not asserting an exact screen position, because where the crosshair should point is less settled than the nametag offset. Movement alone is what the test pins down for now.